MathUtil.GetLeastCommonMultiple returns a wrong value when the product of its two arguments exceeds int.MaxValue, even when the true result fits in an int. For example, 50000 and 60000 should give 300000. Callers need a correct multiple whenever the answer itself fits in an int.

GetLeastCommonMultiple returns 0 early if either value is zero. Otherwise it computes value1 * value2 and then divides by GetGreatestCommonDivisor. With 50000 and 60000 the intermediate product is 3,000,000,000. That is past int.MaxValue, so it wraps before the division, and the result is garbage even though the true multiple, 300000, fits easily. Switching to long arithmetic would also work, but a simpler fix avoids the large intermediate: divide value1 by the divisor first, then multiply by value2. The divisor always divides value1 exactly, so nothing is lost, and 4 and 6 still give 4 / 2 * 6 = 12. The zero guard stays where it is, so the divisor is never zero.

Overflow can still happen when the true multiple exceeds int, but that case cannot be represented anyway. Negative inputs and how the divisor handles signs probably deserve a separate look. I'll update the comment to describe the new order. In the tests, I'll keep the existing 12 and 0 cases and add 50000 and 60000 expecting 300000, noting that the product passes int.MaxValue.